When editing a customer, entering a Quabevo account that the check rejects leaves it marked invalid. Fixing it to an account the check accepts keeps it marked invalid, so the customer stays flagged until the screen is reopened. A later successful check should clear the rejection.

In the customer detail view model, ValidateQuabevoAccount calls QuabevoLoginRequestInfo.CheckQuabevoAccount with the account, the send-side system type and, outside New mode, the customer number. On ReturnCode "0" it only stores the Result text in _bindQuabevoAccountText for the later save confirmation. Any other code shows ErrMsg, and the new test expects that to leave IsQuabevoAccountValidate true. Nothing on the success path resets that flag, so one rejection stays in place. I'll set IsQuabevoAccountValidate to false in the "0" branch, beside the Result assignment, and update the comment to say so. A null response should still change nothing. That keeps the current flag, which seems right when the server gave no answer.

The test should run the check twice with the answers "2001" and then "0". After the first call the flag should be true. After correcting the account, the second call should clear it, and exactly two posts should reach /account/check.